The parameter and calibration forms misbehave when the application runs outside Windows, for example under Mono on Linux or macOS. The model-input SQLite database in the Data folder beside the executable is not found, and the growth and TK parameter grids stay empty or show no columns even when the tables hold rows. The forms should open the same database file and show the parameter tables on every platform, with Windows behaving as it does today. Otherwise the tool is limited to Windows.

Today CalibrationForm2 builds Quelle by appending "\Data\Modeleingabedaten.sqlite" to the executable's directory. It does this both at form load and again before the solver starts. On Windows that works, but on a Unix-style runtime the backslash is not a separator, so the connection points at a file name that does not exist. Windows accepts forward slashes, so switching the literal to "/Data/Modeleingabedaten.sqlite" fixes both platforms. Path.Combine would be tidier, since System.IO.Path is already in use. I keep the plain concatenation so that each site stays a two-character change and all forms keep the same pattern.

The grids are a second problem. GrowthGrid.DataSource and TKDataGrid.DataSource are assigned to BindingSource3 and BindingSource4 while those binding sources are still empty. The DataTable is filled and attached afterwards. Windows Forms on .NET re-reads the schema when the binding source's DataSource changes. Other runtimes probably do not reliably regenerate the grid columns, which leaves blank grids. So I assign each grid's DataSource only after da.Fill and dad.Fill, and after the binding source holds the table. An empty result then still yields a bound grid with columns. If a query throws, the grid simply stays unbound rather than half-bound.

The same pattern appears in ValidationForm1, PredictionForm (including DataGridView1 with TK), Test and NeueCaliForm. Each gets both fixes, and I should still search for any other backslash-built paths. A test should load each form against the shipped database on a non-Windows runtime. It should confirm the connection opens and that both grids show the Parameter, Value, Unit and Description columns with rows. It should also check that the Windows behaviour is unchanged.